Coroutine wait times in the shark death blink, and in similar waits across other gameplay scripts, are written as long double literals such as 0.05000000074505806. They should read as the intended short values, like 0.05f, so designers and maintainers can see and tune timings easily.

In SharkEnemyController's death sequence, the loop runs while i is below 9. Each pass hides the sprite, waits, shows it, waits again, then spawns an Explosion inside the hitbox. Both waits pass 0.05000000074505806 to gameTime.WaitForSeconds. That number is just 0.05f widened to double, so it hides the intent. The same pattern shows up in other controllers and cutscenes with 0.1, 0.2, 0.3, 0.4, 0.025 and 0.075.

I'll replace each long literal with its float form, for example 0.05f. The other option is plain doubles such as 0.05. Those would change the value slightly, whereas the float literal widens to exactly the current number, so timing stays identical. Overloads need a quick check: WaitForSeconds already takes a double (0.75 and 0.5 are passed elsewhere), so a float argument should probably resolve the same way. A test should confirm the blink still alternates nine times and spawns nine explosions with unchanged timing.